A collision particle that has no velocity and ignores gravity, such as a smoke puff hanging in open air, should not move when it updates. There is currently no test that guarantees this. A regression would make resting effects drift or jitter visibly.

The only change is a new test. I don't know whether the CollisionParticle update logic currently moves a resting particle, for example through a collision nudge or integration drift. I need to check its Update path before assuming either outcome. The test places the particle 160 units above the player's CurGlobalCenter, which is probably open air with nothing to collide with. It creates the particle with Vector2.Zero velocity and a large lifetime, turns AffectedByGravity off, runs one Update with a 16 ms GameTime against SpaceGame._map, and then asserts that Position still equals the starting point exactly.

I use exact equality on purpose. A resting particle should not pick up even a small floating-point offset. Putting the test inside _g.InWorld gives it a real map and a real player, which is more realistic than mocking a map. The null first argument and the "smoke_test" name still need checking to confirm that the constructor accepts them.